The accessors on SchemaDefinition have names that say nothing about what they hold. The schema kind is read and written through "Paging", array constraints through "ResultItem", object metadata through "Report", annotations through "ExportFormat", composition data through "PageInfo", and the owning type's name through "Label". Anyone reading the codegen and filter code has to keep a mental mapping to follow what is stored where, and mistakes are easy. The members should be renamed after what they actually represent. Behaviour must stay the same, and every caller across the project should use the clearer names.

SchemaDefinition keeps its state in private fields with get/set pairs whose names do not match the data. SetPaging takes a SchemaKind. SetResultItem takes ArrayConstraints. SetReport takes an ObjectSchema. SetExportFormat takes an Annotation. SetPageInfo takes a CompositionSchema, and SetLabel stores the parent type name. The same is true of fields such as filter (a FormatFacet), grouping (a ReferenceInfo), schema (a PrimitiveSchema), sorting (a SchemaContext), permission (a FacetKind), includeTotals and isDirty. In this file the array, object-item and any-item registration paths all go through these names, so "SetPaging(SchemaKind.Array)" sits right next to "SetResultItem(constraints)", and neither is about paging or results.

I'm renaming each field and accessor after its type and role. That gives Kind, ArrayType, ObjectType, Annotation, Composition, OwnerScriptName, Format, Reference, Primitive, Dictionary, FacetKind, IsRootType and IsExpanded. I could add well-named wrappers and leave the old members in place, but that would keep two vocabularies alive, and the old names would keep misleading readers. This is a plain rename, so no logic changes. The any-item annotation keeps its text and flags, and the object item is still registered with an empty property map. The doc comment explaining that the owner name starts as null, unlike SourceName and DisplayName, has to be reworded for the new name.

Because the class is internal and partial, every caller must be updated in the same change. That includes SchemaTypeConverter, the pagination filter that builds synthetic schemas, this codegen file, and anything else that reads these getters, which I still need to search for. The other partial parts of SchemaDefinition also need a check for references to the old field names. The build is the main safety net. Existing generation tests, such as output snapshots for array, object, union and empty-item schemas, should produce exactly the same output as before.